Printing from this form produces wrong output under Mono. There, the page settings report an empty printable area, so every margin, width and height taken from it comes out as zero. The page content is laid out in a zero-sized region and the printout is empty or broken. On Mono the code should fall back to a sensible area, such as the whole page, so the layout gets real dimensions. Behaviour on .NET, where the printable area is filled in, must not change.

In the print-page handler, when PageNumber is 0, the code reads e.PageSettings.PrintableArea several times to compute the layout fields. These are _i32_RechterRand, _i32_LinkerRand, _i32_ObererRand, _i32_UntererRand, _i32_Width, _i32_Height, _i32_Left and _i32_Top. _i32_Right and _i32_Bottom are then derived from those values. Under Mono, PrintableArea is probably an empty RectangleF, so every one of these fields becomes zero and nothing usable gets drawn.

I will compute the rectangle once into a local printableArea. If pageSettings.PrintableArea.IsEmpty is true, I use e.PageBounds cast to RectangleF instead. PageBounds is a Rectangle, so the cast makes both branches of the conditional the same type. Every later calculation then reads the local value instead of the property. I chose a local fallback over patching each expression separately because it keeps the computed geometry identical to today's whenever PrintableArea is not empty. It is also a single point to adjust if Mono ever starts reporting a real area.

One edge case: with PageBounds usually starting at the origin, the computed margins are probably zero. Width and height then cover the full page, so content may reach paper edges the printer cannot physically print. For a fallback that is acceptable. Nothing outside this block needs to change. A test should check two things. An empty PrintableArea should produce a Width and Height equal to the page bounds. A non-empty PrintableArea should produce exactly the values computed before.